The parameter-binding types that the connection dialogs depend on (ParameterBinder, ParameterPanel, BindingEntry, ChangeEventArgs) sit in a namespace called A.Part050. That name says nothing about what the types are for, so readers cannot tell what they do. The types should live under a name that reflects their role in connection editing, A.Connections. Every dialog and editor that uses them, including the rod connection editor, should keep compiling and keep behaving exactly as it does now.

The rod connection editor keeps a reference to a ParameterBinder, which it receives through its constructor and stores in _main. It also builds three ParameterPanel instances, for indent, notching and bolted gusset, each from the binder, a localized title and a dimension taken from the view model. All of these are reached through Part050, either as A.Part050 or as the shorter Part050 that resolves from the ParameterDialogs namespace. Once the containing namespace becomes A.Connections, each of those references in this file has to follow: the field type, the constructor parameter type, the three panel field types and the three constructor calls.

I am doing a straight rename and not adding a using alias or a type forwarder at the old name. That keeps a single name for these types, and the aliases in the other files can simply be pointed to A.Connections. In this file I keep the qualification style it already has: A.Connections where it wrote A.Part050, and the bare Connections where it wrote Part050. I still need to check that nothing else in scope is named Connections, because the unqualified form could then bind to the wrong thing. The null-model path, where _model?.Width and the other dimensions pass null to the panels, stays exactly as it is.

Many other files need the same edit. Some reference the binder fully qualified, as in the notch dialog and the stiffener code in RodConnections. Others alias ParameterBinder, BindingEntry or ChangeEventArgs through using directives. I should search the whole project for any remaining Part050 references, including reflection strings or serialized type names, if any exist. There is no behaviour to test. A clean build, plus opening the rod connection editor with and without a model, should confirm that the panels and frames still appear.